In the area-damage code, the local holding the distance-scaled damage is named `robustDamage`. That name says nothing about what the value is. I'd like it renamed to describe the linear falloff it represents, so readers can follow the damage math without reverse-engineering it. Behaviour must not change.

The code computes `weightDistance` as one minus distance over `damageRadiusMax`. It multiplies that by `damageVolume`, rounds, and clamps the result to 0..`damageVolume`. The value is then used twice: it scales the normalized hit direction into `hitForce`, and it is passed as the damage amount to `HealthTakeDamageHit`. Calling it `robustDamage` suggests some kind of resilience or validation. What it actually is is the damage after falloff. The comments around it already describe it that way. So I'm renaming it to `falloffDamage` at every use: the declaration, the clamp, the force multiplication and the call argument.

I'm only renaming, not restructuring. Folding the clamp into the first assignment or merging the lines would make it harder to see that nothing changed. The rounding, the clamp bounds and the force direction stay exactly as they are. Other files in this pass get similar purely cosmetic renames. A test that checks that damage at a given distance equals the rounded, clamped falloff should pass unchanged before and after.